The diagnostics tool misleads or crashes in three places. It warns about every group, even valid ones, because of how it checks the object category. It crashes when a user belongs to no groups. When it highlights the offending character in an invalid config file, it often marks the wrong one, and it crashes when the error is at the very start of a line. The tool should warn only about real problems and keep running on these ordinary inputs.

In the group lookup, the value of `objectCategory` is compared with the plain string "group". Active Directory returns this attribute as a full category path, not a bare name, so the "Warnings:" block is printed for every group. Normalising the path to its leading CN is one option, but the lookup already tells us we found the object. What is worth flagging is a missing category, so the condition becomes `string.IsNullOrEmpty(category)`. In the user diagnostics, the list of found groups is built with `Aggregate`, which throws on an empty sequence, so a user with no memberships stops the run. `string.Join(", ", …)` gives an empty string for that case and the same output otherwise.

The config error highlighter takes `Substring(0, ex.LinePosition - 1)` on the assumption that the position is 1-based. A position of 0 then throws. The parser's position is not consistent either. It normally counts the characters before the bad one, but when a value was read just before the failure it points just past that value. A fixed offset cannot satisfy both cases. I look at the character at `LinePosition - 1`. If it is non-whitespace and not one of `:`, `,`, `[` or `{`, a value just ended, so I step back one. Otherwise I use `LinePosition` as is. The `ex.LinePosition > 0` guard keeps the index in range for position 0. A position beyond the line end is still unhandled and needs a separate look.

Tests should pin down four things. A real group gives no category warning. A user with no groups gets a "Found groups" line instead of an exception. A config error at line start is highlighted without throwing. An error right after a value, such as a missing comma between two entries, marks the correct character.